Dialogues end in the wrong game mode. A dialogue remembers the mode that was active when it started and restores it at the end. When a lens click or a phone picture starts a dialogue, that stored mode is stale (filter, phone menu), so the player comes out of the dialogue stuck in it. The simple choice box also shows only the definitive choices, so investigation choices cannot be clicked. Commands cannot fade the screen to black while they run either. After a dialogue the player should be in exploration, or in tutorial during the tutorial. Investigation choices should be clickable, and commands should be able to run behind a fade.

Right now `StartDialogue` stores `GameManager.Instance.Mode` in `foundMode` and `Finish` writes it back. That only works when the mode at start is one the player should return to. When a clickable lens object opens a dialogue, the mode is `filter` at that moment, and for a picture clicked from the phone's pictures page it is `phoneMenu`. So the dialogue ends by putting the player back into a mode whose UI is already gone. On top of that, `FilterManager.SetUseFilter` waits until after the frame, and when the lens turns off it overwrites any mode that isn't `loading` with exploration. That can stomp on the `dialogue` mode the click just set.

I'm dropping `foundMode` completely. `Finish` will set `tutorial` when `InTutorial` is true and `exploration` otherwise, which mirrors how the start picks `tutorialDialogue` or `dialogue`. A dialogue can only be entered from play, so a fixed end mode is the honest answer. End commands still run afterwards, so a command that changes the mode or the scene still has the last word. The `Finish` summary has to say this. On the filter side, turning the lens off should only fall back to exploration if the mode is still `filter`. That way a dialogue that starts in between keeps its mode. The `filter` check also covers the old `loading` guard, since loading isn't filter.

For choices, `SimpleChoiceBox.DisplayChoices` will list the definitive choices first and the investigation choices after them. Buttons are joined once and `JoinChoiceButtons` calls `MakeChoice(i)`, so `MakeChoice` has to map the index the same way. Below `definitive.Count` it takes a definitive choice. Otherwise it forwards `index - definitive.Count` to `MakeInvestigationChoice`, which already records visits and bounds-checks, I believe; that still needs a look. The box should also open when a branch has only investigation choices, so the gate changes from `definitive.Count > 0` to `HasNonPictureChoices`. I still need to check that this property on `DialogueBranchInfo` covers both lists and excludes picture choices. Choices beyond the button count stay hidden, as before.

For the fade, when `command.fadeToBlack` is set, the command routine calls `CloseScreen(Fade, true)` on `transitionScreenManager` and yields until `screen.Open` is false. Then it invokes the command, waits out the action if `waitForActionToEnd` asks for it, and calls `OpenScreen(Fade, true)`. The dialogue box hiding stays as it is around all of this.

Tests should pin down several things. A branch with one definitive and two investigation choices shows three labels. Clicking the third button runs only the second investigation choice and records visit 1, and clicking the first button ends the dialogue with the definitive choice. A fade command must run only once the curtain's `Closure` shows the screen closed. A lens click leaves the mode at `dialogue` after the filter's delay and at exploration afterwards. A phone picture dialogue ends in exploration, and the phone then opens normally.